When music has been switched off and the game is started again, the settings menu's music on/off control no longer works properly. It should keep working whatever music setting was saved, because players who muted the music need to be able to turn it back on.

In Start, the saved "Sfx" and "Music" values are applied first. Only after that, and after the FB.Init setup, is MusicOnButton replaced with GameObject.Find("MusicOnBG"). Find only returns active objects. So when the saved "Music" value hides that object, which is probably what a stored 0 does, the lookup comes back null. That null then overwrites the working inspector reference, and MusicOn and MusicOff have nothing to toggle.

I could drop the Find and rely on the inspector reference, or search through an inactive parent. The smallest fix that keeps the current intent, toggling the scene's "MusicOnBG", is to do the lookup at the very top of Start, before the preference branches run. One side effect: the "Music" branch will then act on the found object rather than the inspector one, which is probably the intended target anyway. With no saved key, or with a value of 1, the object is not hidden by the saved setting, so the lookup behaves as before. If "MusicOnBG" is missing from the scene, the result is null either way.

A test should save "Music" as 0, launch, and check two things: MusicOnButton is not null, and clicking MusicOn and MusicOff shows and hides it. It should repeat this with no saved key.